Editing an existing expense declaration has three problems. The saved date is replaced with today's date when the edit screen opens. The amount can be misread on devices whose culture uses a different decimal separator. Picking a WBS can select the wrong entry whenever the picker's list order differs from the declaration entity's WBS list. Edits should keep the saved date and exact amount, and the WBS the user picks should be the one that gets selected.

Initialize awaits FetchExpenseData for edits and then always sets this.Date to DateTime.Now. That overwrites the saved date that FetchExpenseData just loaded, and setting Date also triggers the project fetch. I'll do the assignment only when _entryNo is 0, meaning a new entry. An edit then keeps its saved date. I need to confirm that FetchExpenseData's own assignment of Date still triggers the project fetch for edits, so projects load for the saved date rather than for today.

Inside FetchExpenseData, Amount is built as decimal.Parse(_declarationModel.TotalAmount.ToString()). That round trip through the current culture is pointless and fragile, and assigning TotalAmount directly removes it. This probably assumes TotalAmount is already a decimal, which I should check. In the WBS selection handler, SelectedWbs is taken from Wbss at the picker's SelectedIndex. That only works if WbsList mirrors Wbss order exactly. Casting selectedParam.SelectedItem to WbsModel uses the item the user actually tapped, which is more robust than promising to keep the two lists in the same order. It does assume the picker's items are WbsModel instances, which needs a check. Tests should cover three things: an edit keeps its saved date, a non-invariant culture such as one with a comma separator keeps the amount intact, and selecting a WBS from a list in a different order sets the matching WbsModel.